The scene setup in GameManager builds its object hierarchy by hand in many places: make a GameObject, add a component, then parent it. Newer sections already use the shorter child and button helpers, so the file mixes two styles for the same job. This makes the setup long, easy to get wrong (a forgotten parenting step silently leaves an object at the scene root) and hard to scan. I want every such spot to build its children the same concise way, with the same names, parents and behaviour as today.

Right now much of the setup in GameManager repeats one pattern: `new GameObject(name).AddComponent<T>()` followed by `transform.SetParent(parent.transform)`. Buttons get the same treatment with an extra `onClick.AddListener`. This covers the buildings under BuildCreator, the BuyAmount panel and its count buttons, the upgrades grid and BuyAll, the bonus spawn points, the bat and its visual, the tree lights and gifts, the hidden-word letters, the gallery preview, tabs and blocks, and the export window. The crafting and saves sections further down already use `child<T>(parent, name)` and `button(parent, name, action)`, so the helpers exist and are in use. The task is to apply them everywhere else.

The two styles are not different ideas, only older and newer spellings of one idea. So I'll rewrite each site in place and not redesign anything. The small loops that existed only to do two or three statements (letters, lights, select buttons) reduce to one line and lose their braces. The "views" container under each cell prefab becomes `child<Transform>(cell.transform, "views")` with the visual nested inside it. I need to confirm that `child<Transform>` really yields the new object's own transform. AddComponent<Transform> is not normally how you get one, so the helper probably special-cases Transform, and I should check that before relying on it for the views containers, spawn points and the gallery Tabs.

Two sites are not plain `new GameObject`. The bat anchors and the orb's Visual currently go through `create<T>(name)` and are then reparented. Moving them to `child` is only equivalent if `create` does nothing beyond making the object, such as registering it or parenting it to some root. I need to read `create` and confirm that before switching. If it does more, those calls stay as they are.

I also need to compare parenting semantics. The old code calls `SetParent` with the default worldPositionStays of true. If the helper passes false, local positions of new objects could differ when the parent is not at the origin. For the anchors this doesn't matter, because world positions are set right afterwards. For the spawn points, gallery blocks and building visuals it might, so I'll look at what the helper does.

Ordering shifts slightly in the gallery loop, because a block now has its parent before `Key` is set instead of after. That only matters if GalleryBlock reacts to a parent change or reads Key in Awake. Both Awake calls happen at AddComponent time either way, so probably nothing changes, but I'll check. Closure capture is unchanged: the select buttons still close over the foreach variable `count`, and the tabs still capture the copied `open`. The button helper takes a transform, so `MultyBuy.Select.transform` and `tabs` are passed directly.

No other file needs to change. What a check should pin down is that the resulting hierarchy is identical. That means the same object names ("Building1" to "Building8", "Point0" to "Point3", "Letter0" to "Letter15", the enum names for buy counts and tabs, "views" under each cell prefab). Each object should sit under the same parent. The buttons should still invoke Buy, SelectClick, Gallery.Open and the gift Rewards, and the spawn points and letters should still be collected into their lists in order. A scene-setup test that walks the hierarchy and fires each button would catch any parenting or wiring slip.